The readers and writers handed out by the settings accessor and the options collection that consumes them disagree on types. The accessor returns the concrete reader and writer base classes, while the collection's load and save methods are declared against separate interfaces. A caller should be able to take any reader or writer from the accessor, for XML files, streams, an existing XmlWriter, the registry or legacy registry keys, set its application name, and pass it straight to load or save with no casts. One abstraction for reading and one for writing should serve both sides.

Today every factory method on the accessor in ValdeVan.FluidTools.Config.Base.IO is declared to return SettingsReader or SettingsWriter, and each stores its new XmlSettingsReader, RegistrySettingsReader, LegacyRegistrySettingsReader, XmlSettingsWriter or RegistrySettingsWriter in a local of that same type. On the consuming side, LoadValues takes an ISettingsReader and both SaveValues overloads take an ISettingsWriter. So the public surface mixes a base-class contract with an interface contract for the same job. Callers of the accessor see the base class, and the collection sees the interface.

I want one contract per direction: IOptionsReader for reading and IOptionsWriter for writing. The accessor methods should return them, and LoadValues and SaveValues should accept them. The concrete classes then have to implement these interfaces. RegistrySettingsReader, for example, lists IOptionsReader next to its option visitor interfaces. I could instead keep returning the base classes and only change the collection. But then the accessor still promises an implementation type that callers do not need, and any reader not derived from SettingsReader could never come out of a subclassed accessor. Returning the interface lets the factories stay the single entry point while the implementations vary.

The bodies stay as they are. The XML file reader still gets the file name with a null stream, and the stream reader gets the reverse. The two-argument WriteToXmlStream passes the caller's settings. The one-argument overload builds indented XmlWriterSettings. WriteToXmlWriter passes the caller's writer with null settings. Only WriteToXmlFile forwards a real overwrite flag; every other XML writer path passes false, and the registry writer takes no such flag. I only change the declared types, for both return values and locals.

These methods are virtual, so any subclass that overrides one with the old return type stops compiling until its signature matches. That still needs a look across the project. Any caller that stores a result in a SettingsReader or SettingsWriter variable, or uses a member that exists only on the base class, also breaks. The interfaces must therefore expose what callers actually use. AppName must be settable on both. The writer needs SaveValuesFrom and a flag for default values. In the collection, SaveValues now sets SaveDefaultValues to the negation of saveOnlyOptionsWithoutDefaultValue instead of setting a flag with the opposite sense, and the writer implementations must read it that way. The per-option calls in the collection also move to IsDefault and LoadValue, so the option types probably need matching members.

I also need to check that each concrete reader and writer actually implements the new interface. Otherwise the assignment inside a factory fails, for example for the legacy registry reader or the XML writer. Leftover uses of ISettingsReader and ISettingsWriter elsewhere should be moved over or removed, so two parallel contracts don't linger.

Tests should use the accessor results exactly as a caller would, with no casts. One test reads a values file through ReadFromXmlFile, sets AppName, and loads it into a collection built from XML definitions. It checks that in-range values are taken, that an out-of-range value ("z" against the range a,b,c) leaves the default, and that unlisted options keep their defaults. A second test gives a file whose creator belongs to another program and checks that LoadValues returns false and the values stay unchanged. A third test writes through WriteToXmlStream, rewinds the stream, reads it back through ReadFromXmlStream, and checks the values and collection equality, which shows the writer and reader interfaces fit together.